In TriggerTests, the enter-trigger test and the use-trigger test each carry their own copy of the same loop. For every trigger type it sets up the targets, sends a message, checks the resulting object states and checks whether the trigger destroyed itself. The duplication means a fix or a new check can land in one copy and be missed in the other. Both tests should share one definition of what "a trigger sets its objects" means, so they stay in step and new trigger groups are easy to add.

Today EnterTriggersSetTheirObjects and UseTriggersSetTheirObjectsWhileUseIsHeld run the same loop over a tuple array of (type, states, destroys). Each iteration calls Trigger to build the targets, calls Send, compares States(targets) with the expected states, and checks that FindObjectOfType(type) is null exactly when the trigger destroys itself. The only differences between the two loops are the array they walk, enterTriggers or useTriggers, and the message sent, "OnTriggerEnter" or "OnTriggerStay". The use test also holds "Use" on the host before its loop. I'll pull the loop into a private helper that takes the trigger array and the message name, and give it a summary comment saying what it asserts. Each test then becomes a single call.

Host.Hold("Use") stays in the use test, before the call, because it is setup rather than part of the shared assertion. That keeps the helper agnostic about input. The assertions and their order stay the same, so both tests should behave exactly as before. The helper's parameter type has to match the element type of enterTriggers and useTriggers, so I should check how those arrays are declared. No other code needs to change.